Mailbox downloads fail when the stored box password (or user ID) contains characters with meaning in a form body, such as &, = or +. The values go into the POST body unescaped, so the server receives a broken password. Any valid password should work. The mailbox test should use such a password and confirm that a download completes without showing an error message box.

Right now DownloadPGC builds the request body by joining "mode=download", the user, the password and the public flag with plain string concatenation. It then turns the result into bytes with ASCII encoding. A password such as "s&c=r+t" splits into extra fields, and the "+" reads as a space. The server then rejects the login, and the user probably sees a message box. Non-ASCII characters also turn into '?'. I plan to pass each value through Uri.EscapeDataString. That percent-encodes in UTF-8, so the body stays pure ASCII and the existing Encoding.ASCII call is still correct. I'm choosing this over changing the encoding, because a different encoding alone would not fix the delimiter problem. While I'm in here, I'll use using blocks for the request stream and the output file. I'll also close the response right after the body is read, not at the end of the loop, where an exception skipped the close.

For the test, UserBox and MailBox both need the password "s&c=r+t", so the fake server only accepts it if it is escaped and decoded correctly. DownloadsEachFileOfTheMailboxOnceOldestFirst should run DownloadPGC inside a MessageBoxes scope and assert that no box was shown. That way an authentication failure can't pass quietly, and the test still checks that two files arrive oldest first.